The shortcut panel check (UI-8) in the top-control tests builds its own canvas and panel by hand, then drives the panel by calling its show and hide methods directly. It never shows that the player can open the panel from the Help menu, or that another top-bar control closes it. The test should exercise the real editor start-up and the real menu entries, so the UI-8 behaviour is covered the way a player meets it.

Today ShortcutPanelStopsThePlanEditorWhileShown sits with the day and night toggle tests. It builds a ShortCutManage under a UiHost canvas, gives it a BackGround image, and plants a fresh OperationControll into FindUIObject. It then calls HidePlane and ShowShortCutPlane directly and checks backGround.activeSelf and operationControll.enabled. That proves the component's own methods work. It does not prove that the Help menu's ClientShortCut entry is wired to it, or that the top bar hides it again. It also hand-creates and destroys operationControll, which the real start-up probably owns.

I'm moving the test into the menu bar tests, where the editor is already started as the player would start it. There it can use Start, Open("Help"), Entry, and a pointer click on ClientShortCut. Closing is checked by invoking the MainMenuShow/SnycIphone button, which should hide the panel and re-enable the plan editor. So this file loses the test and its Tests.Ui using, and its header comment drops the UI-8 mention, which moves to the menu bar tests. The test should pin down four things: the panel starts hidden, opening it shows it, the plan editor is disabled while it is shown, and both are restored when another control is used.